The survival benefit event screen takes the event type from the intent and the member name, insurer, product and policy number from the link text, then inserts them into the generated page as they are. A value containing characters such as <, > or & is read as markup, so the page renders wrongly or drops text. These values should always appear as the literal text the user entered.

Right now the activity reads the "Event" extra from the Intent and assigns it straight to policyDetailsModel.Eventtype. It splits the link string on '=' and copies strsplitlink[1] into MemberName, Insurer, Plan and PolicyNumber on PolicyBasicDetails. The model then goes to the EventList_SurvivalBenefit template, which probably emits these strings into HTML without escaping. A name like "Smith & Sons" or an insurer containing angle brackets changes the page structure instead of showing as text. I could escape inside the template, but I don't want to assume how that view handles output. Encoding with WebUtility.HtmlEncode at the point of assignment keeps the fix in this one file. It also leaves ThemeType alone, since that comes from CommonValues and not from user text. I need to check that System.Net is available in this file's usings. I also need to confirm the template doesn't already encode, or these values would show double-escaped entities like &amp;amp;.

I'm only touching the free-text fields. SumAssu and the fields in the try block look numeric or date-like and are probably parsed rather than shown verbatim, so I'll leave them as they are for now. If any of them turns out to be shown as raw text, it should get the same treatment. Null values are fine, because HtmlEncode returns null for null input. A test should feed names, insurers, products, policy numbers and event types containing <, >, & and quotes. It should then check that the rendered page shows them literally, with no extra or missing elements and no visible entity text.